The contest booster purchase code still uses old payment enum members: PaymentStatus.Failure, PaymentStatus.SuccessWithBonusFailure and PaymentSource.Contest. The payment library's status and source enums have been reworked, so this code needs to move to the current members, keep booster info refreshing after failed purchases, and report a valid purchase source.

In the booster flow, a booster is bought through PurchaseBooster. The code then asks for GetBoosterInfoRequest only when the status is Failure or SuccessWithBonusFailure. The success path relies on the ContestBoosterPurchased event in OnBoosterPurchased. PurchaseBooster passes PaymentSource.Contest to _paymentService.Purchase. The payment enums across the project are being renamed (for example Canceled and Completed elsewhere), so these old member names have to be mapped to the new set. I map the failure outcomes to PaymentStatus.Failed and PaymentStatus.Rejected, and the source to PaymentSource.PaymentPage. I leave the refresh-only-on-failure rule alone so success still goes through the event.

One thing to check is whether Rejected really matches what SuccessWithBonusFailure used to mean. That old case was partly a success, so I should confirm the enum's meaning before relying on it. I should also check whether Canceled should trigger a refresh, since it doesn't today. Analytics and dashboards keyed on the old source value also need a look. A test should pin down that Failed and Rejected each cause exactly one GetBoosterInfoRequest, and that Completed does not.